BlockView rebuilds its piece every time UpdateData runs, even when the block's piece type has not changed. It also appears to break when a block's piece type is None. Updating a block to the same piece type should keep the existing piece object. Updating it to None should leave no piece under the root.

Right now UpdateData compares _pieceType with block.PieceType and returns early if they match. But _pieceType is never assigned, so the check only ever matches the default value. Every real update therefore destroys the current _pieceView and instantiates a fresh piece under PieceRoot. The fix for that is to store block.PieceType in _pieceType once the early return is passed. Then a repeat update with the same type keeps the existing child.

The None case is the second problem. Config.GetPrefab probably has nothing for None, so Instantiate would be handed a missing prefab. I'll instantiate only when a prefab comes back and otherwise set _pieceView to null. The old piece is already destroyed before this point, so the root ends up empty.

A test should build a config holding a Pearl_White prefab and update the view twice with Pearl_White. It should assert the same root child remains. It should then update with None and assert the root has no children.